The remote debugging server and its connection indicator exist only when someone adds them by hand. A normally started game therefore never listens for the remote client. Every scene should come up with the server listening and the indicator showing while that scene lives, so the tool works on any screen. Loading the next scene should free the port and then listen again.

Today Register passes each builder (BuildStartMenu, BuildWorldMap and the rest) straight to UnityHost.RegisterScene. Nothing in a scene builder creates a RemoteBrainBehaviour or a ConnectionIndicator, so the tests have to add them by hand. I could add the two components inside each of the seven builders, but that repeats itself and a new scene could easily miss it. Instead I'll route registration through a small private overload of Register. It wraps each builder so that a "RemoteBrain" object carrying both components is created before build() runs. The object belongs to the scene, so a level load tears it down and frees the port, and the next scene's own server listens again.

Other things have to change with this. The test helper should start the game the way the program does, rather than building a scene by hand. Tests that made their own indicator or server objects need to use the scene's ones. The Sun and CameraLock objects probably belong in the scene too. A test should show that loading the next scene frees the port and that a client reconnecting afterwards sees that scene's objects. Since the tests now start in the start menu, which builds real materials, the material test has to filter by name.